When a workflow files an email, the add-in decides whether to move the email to Deleted Items or leave it in place. It should base that decision on the workflow's File Email action and that action's copy-or-move setting. At present it looks up a different action type, the Addfile action from the MeltaRex domain enums. Emails should be moved only when the workflow's File Email action is set to move them.

Right now the method gets the node to add to and then sets isMoveEmailToDeleted. To do that it searches workflow.WorkflowActionCollection for the first action whose ActionEnumId equals MeltaRex.Domain.Workflow.Enums.WorkflowActionTypeEnum.Addfile. It then reads that action's option whose ActionOptionEnumId is AddFileOptionPropertiesEnum.FileMoveOrCopy. Workflows that file emails probably carry a File Email action, not an Addfile action. The lookup is keyed to the wrong enum family, so it likely never finds the setting, and emails stay in place even when "Move" is configured. I'll switch both lookups to WorkflowActionEnumList.File_Email and WorkflowActionOptionEnumList.Operation_Type_Copy_or_Move. I'll keep the rest the same: only the first matching action counts, a missing action or option leaves the flag false, and only an exact "Move" counts as a move. The comment gets updated to match.

Another file is being cleaned of fully qualified MeltaRex names at the same time, so this fits that cleanup. I should check that the integer values of the new enums match what the workflow data actually stores. A test should build a workflow whose File Email action has a copy-or-move option of "Move" and check that the flag ends up true. It should also cover a value like "move" or "Copy", and a workflow with no such action, and check that both stay false.